Several comments in the Gas data model's update-version registration still end with internal issue-tracker references in brackets or parentheses, such as "[BELLARIO-1149]", "[#218421]", "[INEG-1, INEG-2]" and "(BELLARIO-6758)". The same kind of tag sits in the summary comments of some version classes, for example Version220002 and Version40001. These references mean nothing to anyone outside the team and may point at a tracker that is no longer used. Every comment should keep its description of what the update does, with the ticket references gone. Code behaviour must not change.

The file builds a list of DocumentStructureUpdateVersion entries. Each entry pairs a VersionNumber with a resource description and a SetVersion, CreateOrUpdate, Import or Update delegate. Every entry has a comment above it that gives the version range, the GEOCloud release, and a short description. Some of those comments also end with a ticket reference. Most are BELLARIO-nnnn keys in square brackets, a few are hash-numbered IDs like #218421 or #222001, there are INEG keys on 9.9.2, and 10.0.1 uses parentheses instead of brackets. Entries without tags, such as 3.0.2, 6.0.0, 7.0.1 and the register-enums entries, already follow the form I want.

The need is purely cosmetic, but the tags do harm. They point readers to tickets they probably cannot open. They also make the comments inconsistent with one another. I want every comment to read as version, release, then description, with nothing after it.

I'm editing the comments by hand instead of rewording them. The descriptions already say what each update does, so I only cut the trailing reference and the space before it. I leave the rest of each comment alone, including the text "Update metadata " on the 3.0.2 line, which has a trailing space but no ticket. I could also rewrite or unify the descriptions while I'm here, but that would widen the change and make it harder to review. The delegate calls and the "// VersionXXXXX.cs" file hints at the end of each entry stay exactly as they are. Those hints are useful for navigation, and they are not tracker references.

The edge cases are the different tag shapes. Square brackets with one key, square brackets with two keys separated by a comma, a #-prefixed number, and the parenthesised (BELLARIO-6758) all need removing. I need to be careful not to delete anything that only looks like a tag. The "<20" in the 22.0.2 comment is part of the description ("if dataModel version <20") and stays. The release labels such as "(GEOCloud 2018 SPR 2019-12_2020-06)" are parentheses too, but they are release identifiers, not tickets, so they also stay.

The same tags appear elsewhere. The summary comment on Version220002 ends with [BELLARIO-6499], and the one on Version40001 ends with [BELLARIO-565]. Both get the same treatment, so they read "Remove old OID rule" and "Data type changes". The other Version* classes and the update helpers like CreateOrUpdateInfoRedirect, ImportExplorerManager and UpdateLabelDefs probably carry similar tags in their summaries. I still need to search the project for "BELLARIO-", "INEG-" and bracketed "#" numbers to find them. I also want to check the resource strings behind the descriptions. They are user-visible, so a ticket key inside one would matter more than one in a comment.

Nothing here changes what the compiler produces, so there is no behaviour for a test to cover. The existing build and any data-model update tests should still pass unchanged. The only useful check is a simple grep: after the cleanup, the data-model sources should contain no BELLARIO or INEG keys and no bracketed hash IDs in comments. Review should confirm that every VersionNumber triple and every delegate reference is byte-for-byte the same, so the update order and its behaviour stay as they are.